The rest screen manager reuses meaningless loop variable names all over: nearly every foreach over game_manager arrays calls its element "rand" even though nothing is random, and other locals are named "hogessr", "nr", "ling", "myrand2", "numkeep", "setnum", "prefab", and the status panel's text strings are called "employ_panel_…" though they fill the status panel. This makes the member selection, material collection, completion counting, floor-button building and dungeon preview code hard to read and easy to misuse. Rename these locals so each says what it holds, with no change in behaviour.

The file iterates over several game_manager arrays — member_slect, have_foods, can_recipe, collect_mat, collect_eq, can_stratum — and almost every loop names its element "rand". That is misleading: these are member indices, food counts, unlock flags and floor numbers, never random values. Around them sit other opaque locals: "hogessr" for the array of old floor buttons found by the "stratums" tag, "nr" and "ling" as 1-based slot counters for the monster and item preview images, "myrand2" for the split image names, "numkeep"/"setnum" in check_new_material, and "prefab" for an instantiated floor button. In the character status code the two strings are named employ_panel_status_text1/2 but are written to status_panel_status1/2.

The need is readability, not a defect. The comments already explain, for example, that now_character_choice only changes on a 0 entry and that a button's name is its floor number, parsed back in update_now_depth_choice; the variable names should carry that meaning instead of fighting it. I intend a pure rename of locals in each spot, choosing names from what each value is: "member" for member_slect entries, "flag" for the 0/1 collection arrays, "stratum" for can_stratum entries, "have" with "food_id"/"mat_id" for the food-to-material mapping, "old_stratums", "stratum_button", "stratum_text", "monster_slot"/"monster_img", "item_slot"/"item_img", and "status_panel_status_text1/2".

I could instead fix the odd logic the comments point out — like the member_slect loop that in practice always leaves now_character_choice at 0, or can_max_depth counting entries greater than 1 instead of taking a maximum — but that changes behaviour and belongs in a separate piece of work. I also considered extracting a helper for the repeated count/collected loops; that is tempting but widens the change, so I keep the loops as they are and only rename.

The edge cases are about scope and exactness. Every renamed identifier is a local or foreach variable, so nothing outside these methods can depend on it, and game_manager fields such as member_slect keep their existing spelling. Each new name must not shadow or collide with something already in scope: the repeated foreach blocks in the completion counter each declare their own "flag", which is fine since they are sibling scopes, and "stratum" appears in separate methods. I have to be careful that every use is renamed consistently — for instance the check against 68, the increment of mat_id inside the food_id >= 68 branch but outside the have>0 check, the "Image"+slot string building, and the stratum.ToString()+"階" text — so the produced object names, Resources paths and strings stay byte-for-byte the same.

Nothing else should need to change. The "stratums" tag, the "this_img" child lookup, the "Monsters/Image" and "Items/Image" paths, and the "monsters/" and "foods/" resource folders all stay as they are. The Japanese comments stay too. The one comment that mentions "nr" by name gets updated to the new counter name so it doesn't refer to a variable that no longer exists.

For verification there is little to unit-test since this is MonoBehaviour UI code, but a check should confirm the project compiles and that the rest screen behaves identically: the same floor buttons named and labelled by floor number with the current one highlighted, the same four monster and item preview sprites, the same completion counts, materials from index 68 onward of have_foods marking collect_mat from 0, and unchanged LV/HP/SP and ATK/DF/SPD text on the status panel.